In the Hijaiyah match-three mini game, the board sometimes continues, for example by checking for matches or allowing swaps, before every column has finished refilling. This can happen when several columns refill at once. The game should wait until all refills in progress have fully finished. Otherwise cells may still be empty or falling when play resumes, and the board state goes wrong.

Right now FillEmpty sets `_isFillEmptyComplete` to false and starts a `DoFillEmptyCellAtColumn` coroutine for each column. `DoWaitFillEmptyCompletion` then spins until that one boolean turns true. I haven't confirmed where it is set back to true. It is probably set inside the column coroutine, so the first column to finish clears the flag while other columns are still animating. A single shared flag can't represent several overlapping refills.

I'll add a counter, `_fillEmptyRunningCount`. FillEmpty increments it before it starts work. A small wrapper coroutine yields on `DoFillEmptyCellAtColumn` and decrements the counter when that coroutine returns. Wrapping the call means the column routine itself stays untouched, so I don't have to find every exit path inside it. The wait loop will hold while the flag is still false or the counter is above zero. I keep the flag check so any other code that sets it behaves as before. One edge case: if a column coroutine is stopped early, the counter would never drop and the wait would never end. That needs a check. A test should refill several columns with different drop lengths and confirm that the wait ends only after the slowest column has landed.